When the LC wizard fails to go online and the communication data list is empty, building the error message throws a null reference exception. The user then never sees the "online failed" message box. The failure should still be reported, even when there are no communication details to include.

On the failure path the code resets the monitor lamp and then builds the message from lcCommDataInfoList?.FirstOrDefault().CommMsg. The null-conditional operator only covers the list being null. If the list exists but is empty, FirstOrDefault returns null and reading CommMsg throws. That exception probably escapes this handler, so the error dialog never appears. The same happens if the first element is itself null.

The smallest fix is to carry the null-conditional through to the member access, as FirstOrDefault()?.CommMsg. When there is no entry, the expression becomes null, and string concatenation treats null as empty. The message then falls back to a newline followed by the localized HWC_MODULE_LC_WIZARD_ONLINE_FAIL text. I would rather do this than add an explicit empty-list branch, because the MessageBoxService.Show call does not change. Tests should cover three cases: a null list, an empty list, and a list with a CommMsg. All three should reach the message box without throwing, and the last should show that CommMsg.